In the mod menu, opening a second hex colour field while the first is still being edited leaves both open. A single Enter then commits the typed code to both colours. Only the field the user opened last should take the input. The other colour must stay unchanged.

Today, when a hex field opens, it loads its buffer from the current value and sets its own `editing` flag plus the shared static `Editing` flag. Nothing checks whether another field is already mid-edit. Two fields can therefore both listen for typed text and Enter, and one keystroke commits to both. The shared flag also causes a problem: it is cleared whenever any field closes. An older field closing later could probably drop it while the newer one is still open.

I'll keep a static reference to the field that is currently open. On open, if that reference points to a different field that is still editing, I call its `Cancel` before taking over. Cancel rather than commit, so the old colour keeps its prior value. The `active != this` check keeps a re-open of the same field from cancelling itself. After this, the shared flag is cleared only when the one open field finishes, and the comment about it needs updating to say so. The test should set colours for two fields, click the first field, then the second, type a code and press Enter. It should then assert that the first colour is unchanged and only the second takes the new value.